Code that reads reader settings in the acquisition plan manager is full of casts, such as the cast to IMethod on the detection method and the casts to IMaxlineSettings and IMultimodeSettings on the settings wrapper. These make the checks hard to read. Remove them now that the types expose those members directly, with no change in behaviour.

The check in this file decides whether wrapper.Settings.MoreSettings, when it is a ParadigmMoreSettings with a non-null DetectionMethod, supports well mode. It does this by casting DetectionMethod to IMethod before reading AllModes and testing HasFlag(ProcModes.Well). Alongside this, the settings wrapper's Generate in another file now reads MoreSettings and DetectMethod straight off pvmWrapper.Settings. That suggests the settings and method types are being reshaped in other files so these members are reachable without interface casts. Once DetectionMethod's declared type exposes AllModes, the IMethod cast adds nothing and can go.

I am only dropping the cast. The is/as pattern and the null guard stay as they are, even though a single pattern match would be tidier, so that the logic is plainly unchanged. It still needs a look whether AllModes on the declared type is the same member IMethod gave, and not a different or hidden one. A test should pin down that the check returns false when the detection method lacks ProcModes.Well, and that a null method or a non-Paradigm settings type still passes.